When only the right feeler of the intelligent enemy hits an obstacle, the enemy still turns right, into the obstacle, when it should steer away. A box that clips only its right side should make it veer left. This needs a regression test so the behaviour stays fixed.

Today InteligentEnemy casts two feelers forward, each offset 7 units to one side. A hit on the right feeler rotates the enemy by positive rotationSpeed around Vector3.up. That turns it right, toward the very thing it hit. The fix turns away from a right-only hit and keeps turning right when both feelers hit. EnemyAI has the same right-feeler branch and needs the same correction, probably with its comment updated too.

The test should use a setup where only the right ray can connect. I place the enemy at the origin with its target straight ahead at z 100, so it faces +z. A small box at x 8, z 40, sized 4 by 4 by 2, covers x from 6 to 10. That catches the ray offset +7 and misses the one at -7. The enemy also needs an Animation component. After running the engine for one second, the test asserts that forward.x is negative, meaning the enemy turned left.